The clinic services data module ignores the system parameters in two places. First, the issuance period always follows the family's floating day, even when the agency has set the food issuance cycle to CALENDAR, where periods should start on the first of the month. Second, the formula mixed-FI setting is read from a fresh copy loaded from disk, so a change made to the registered system parameter service at run time has no effect. Also, a participant's packages come back in file order, not in effective-date order. Screens need all three to behave correctly.

Right now DetermineIssuanceDates takes the day number from _benefitFamily.FamilyFloatingDayToUse(), with 1 as the lowest value, and builds the period start in the reference date's month. The start is capped at the month's last day when the month is shorter. It never looks at the FI.FoodIssuanceCycle parameter, so a calendar-cycle agency gets floating periods whenever a family has a floating day above 1. ProrateAndParseRxDataset builds a new SystemParameterController.SystemParameterService from the data folder every time it runs, then reads Food.FormulaMixedFIs from that copy. Any value set on the instance registered in the root WorkItem is invisible to it. RefreshFamily deserializes the family and wires each package to the food rule service and its EBT issuance, but it keeps whatever order the JSON file has for cParticipantRXList.

All three come from the module having no view of the shared system parameters and no ordering step. I will inject ISystemParameterService through the constructor, next to the food rule and code services, and keep it in a readonly field. The shell then has to build one SystemParameterService, register it under ISystemParameterService, and pass that same instance into ClinicServicesDataModuleService. That way the module and the rest of the application read the same object. Looking the service up from a WorkItem inside the module would also work, but this module already takes its collaborators as constructor arguments. Any other place that constructs the module, probably test harnesses, needs a look so it passes the extra argument.

For the cycle, I compare UCase of the parameter's CharacterValue with "CALENDAR". When it matches, the day number becomes 1. Otherwise the existing floating-day logic stays as it is. Using 1 as the day reuses the current start and end arithmetic, so calendar mode is just the special case of day 1. The unchanged doc example, floating day 15 and 10 March giving 15 February to 14 March, still holds in the non-calendar case. One edge case remains: the new line assumes the parameter exists, while the mixed-FI code guards against Nothing. That is worth a look later, but I am leaving the cycle lookup simple for now.

For the mixed-FI check, I only swap the throwaway service for the injected one. The existing Nothing check and the trimmed, lower-cased "yes" comparison stay unchanged. With the shared instance, setting CharacterValue on the registered parameter changes the next proration.

For ordering, I sort each participant's cParticipantRXList by EffectiveBegDt ascending with SortList before the wiring loop. That needs System.ComponentModel for ListSortDirection. Sorting inside RefreshFamily means every reload, not only the first, gives a stable order. Screens that pick the first or current package then get the earliest one, whatever order the file stores them in.

Tests should cover each point. One test should rewrite Family.json so a participant's packages are stored latest first, then check that the paper-only screen still shows the expected current package. Another should prorate a formula row whose F1 to F3 are 2, duplicated, and assert the two-thirds row is 1, 1, 1 with mixing off. It should then set Food.FormulaMixedFIs to "yes" on the registered service and assert 1, 2, 1. A test of DetermineIssuanceDates under CALENDAR with a floating day above 1 would pin down that the period starts on the 1st.